On Form1, the previous and next group buttons step through all five group slots, even ones with no satellites. Landing on an empty group shows a blank group and opens a "no satellite information" window. The buttons should skip empty groups and visit only groups that hold satellites.

Today Command3_Click and Command5_Click move EISEI_TBL_INX back or forward by one, wrapping between 0 and 4, and then call group_chg regardless of what the slot holds. With the default settings, pressing Command3 twice lands on an empty GROUP-E. The existing button test has to accept that and then close the Form9 window that opens for an empty group. I keep the step-and-wrap logic and repeat it inside a loop of at most five steps. The loop stops at the first slot whose EISEI_TBL(EISEI_TBL_INX, 0) is non-empty. Five steps bound the search, so if every group is empty it ends back where it started instead of spinning.

The button test changes so that two Command3 presses now give GROUP-B. The Form9 cleanup goes, since no empty group is reached. A new test adds VANGUARD 1 to GROUP-D, rereads the groups, and then presses Command5 three times and Command3 three times. It checks that the visited order skips the empty C and E in both directions and wraps correctly.